The patient record window no longer builds: it still points at the old main window class and at a last-record field that the record database does not have. It should build again. Deleting the patient record currently loaded in the main window must still mark it deleted, so the main window can react.

This form builds its resource manager for "synoRix.MainResource" from typeof(MainForm).Assembly. The main window is now BBMainForm, which the program starts and the other screens reach through BBMainForm.Instance. The sibling forms are switching their LocRM to typeof(BBMainForm) the same way, so this form should do the same. The resources live in the same assembly, so only the type name changes.

The delete path removes the node, saves Patients.xml, and then compares RecordDatabase.iLastRecNum with the record being deleted to decide whether to set bCurRecDel. RecordDatabase declares iRecordNum, not iLastRecNum, and describes it as the 1-based number of the record last loaded into or saved from the main window. That is the same meaning, so I compare against iRecordNum and add no alias field. I should check that the local iRecordNum here is also 1-based and not the 0-based ID used in cPatientRec. Otherwise the flag would fire for the wrong record. A test should use a temporary data folder, delete the loaded record and expect bCurRecDel to be true, then delete a different record and expect it to stay false.